The 4D touch-rotation view model still refers to the 3D area by a second name, `ThreeDArea`, which the `VisualAreaIndicator` enum keeps only as an alias of `ThreeD`. Two names for one value is confusing and keeps a stopgap alive. The touch code should use the enum's real member so the alias can go away, and touch behaviour over the 3D area must stay exactly the same.

In this view model three places decide whether a touch lands on the 3D area. One is in the branch that performs the edit-ROI actions before checking `Parent`. One is the `PointAction.Tap` case that casts to `Tissue3DArea` and avoids the popup in `TissueSTICMode`. The last is the `_nextPosition` check that leads into the `_isGuideModeOn` logic. All three compare `Indicator` with `VisualAreaIndicator.ThreeDArea`. In the enum that name is only an alias equal to `ThreeD`, with value 4, and its comment says it exists just for this touch-rotation code. I plan to delete the alias. These comparisons then have to name `ThreeD` directly, or the build breaks.

The value is the same, so the runtime behaviour does not change. That makes this a pure rename. The other option is to keep the alias, but that leaves two names for one member, and reflection or `ToString` output could show either one. Other files probably still use `ThreeDArea` as well. Before removing the alias I will search the whole solution for it, including XAML and tests. There is not much to test here. The project should build, and any existing tests that tap or rotate on the 3D area should still pass.